Releasing the drag over a base sends every wagon and caravan on the map to that base, whoever owns it. This includes enemy wagons, and enemy bases are also valid targets, so the player can hand supply to the enemy or steer enemy carriers. Only the player's own wagons should take the order, and only the player's own bases should count as drop targets.

Right now LButtonUp gathers every squad whose SquadGenre is SQUAD_Wagon or SQUAD_Caravan, with no check on CombatSide. It then looks for any SQUAD_Base within 5 world units of the release point, where the last one in range wins, and redirects the whole collection there. That is why a red wagon near the player's fort picks up the order. It is also why releasing on an enemy fort would route the player's wagons into it, which means handing over supply. The fix is to check CombatSide != Global.ENEMY in both loops, once when collecting carriers and once when matching a base. Filtering only the carriers would still leave enemy bases as drop targets. The comments describing both loops need updating too.

The test needs an enemy wagon and an enemy base. A release on the enemy base should leave the player's DestinationBase null. A release on the friendly fort should set the player's wagon to that fort and leave the red wagon's DestinationBase null. After that, delivery should still complete, with the wagon removed and the fort's Supply at 90.